On first launch with no language in use or saved, the game should pick up the device's language. Today an English device ends up with no language set, because the device language is never matched to the languages the game ships. It should start in "en" and remember that choice.

SetLangugeFromOS currently takes CurrentUICulture, climbs to its neutral parent, and compares that culture's EnglishName ("English" for en-US) against the names of the TextAssets in Localization.instance.languages. The comment assumes those assets are named after the language itself, but the test expects "en", so the assets are probably keyed by two-letter code. The comparison would then never match, and the start leaves currentLanguage empty. Using TwoLetterISOLanguageName fixes the key directly and also makes the neutral-or-parent walk unnecessary, because en-US and en both give "en". It is simpler than keeping a table from English names to codes.

The test should set CurrentUICulture to en-US, clear currentLanguage, add the SetLangugeFromOS component and start the app. It then checks that both currentLanguage and the "Language" PlayerPref are "en". It must restore the device culture in a finally block so other tests are not affected.